The paged list endpoints for a user's order-goods reviews (written reviews and goods still awaiting review) each hand-roll their paging: count the rows, skip and take by page index and size, then wrap the count and items in a success response. The same code is repeated across the shop services, so paging behaviour can drift between endpoints. The written-reviews list also loads whole review entities for the page and only builds the response objects in memory. Both endpoints should page the same way as the rest of the shop, and return the same data as now.

Today both methods build a filtered query, call CountAsync on it, and then fetch one page with Skip((PageIndex - 1) * PageSize).Take(PageSize). Each then wraps the total and the items in ResponseData.Success with a new PagedResultDto. The not-yet-reviewed list orders by the order's FinishTime and projects to ShopOrderGoodsNotReviewsPageResponseDto inside the query. The reviews list does it differently: it calls ToListAsync on the page of review entities first, and only then runs the Select into ShopOrderGoodsReviewsPageResponseDto in memory. That in-memory projection reaches through r.OrderGoods and r.OrderGoods.Order. It therefore depends on those navigations already being loaded, either by whatever dbContext.Reviews(siteCode, channelCode) includes or by lazy loading. I would rather not depend on that.

The same count, skip, take and wrap pattern appears across the shop services: the admin order pages, the after-sales list and the invoice list. Those are moving to a shared paging extension that takes the paging input. Where the caller still needs the entities afterwards, for example to look up user names, it uses PageAsync, which returns the items and TotalCount. Both methods here only need a mapped page wrapped in a success response. So I'll use the variant that goes straight to the response, PagedAsync(input), and return its result directly. That way all the endpoints share one definition of how page index and size turn into skip and take.

For the reviews list I'll move the Select in front of the paging call, so the projection becomes part of the database query. EF then fetches only the columns the DTO needs and resolves the OrderGoods and Order navigations as joins. The reviews are no longer materialised as entities first. I need to check that every member in that projection still translates in a query. Images in particular is probably a converted column, and the null-forgiving member accesses on OrderGoods fields must not turn into client-side work. The not-reviewed list keeps its OrderByDescending on FinishTime and its projection, and PagedAsync is applied after the Select.

There are edge cases to think about. The reviews query applies no explicit ordering before paging. I need to look at whether the paging helper adds one, because otherwise the pages are not stable. Page index handling (zero or negative values) now belongs to the shared helper rather than these methods, so it should behave the same as the other endpoints. The 401 early return when CurrentUser.Id is absent stays as it is. I also need to confirm that both input types work with PagedAsync, probably by deriving from the common PagingBase.

A test should check several things for a user with more reviews than one page holds. The TotalCount should match all of the user's non-deleted reviews for the site and channel. A page should contain exactly PageSize items, and the nested fields (OrderId from TotalOrderId, GoodsId, SKU fields) should be filled in. For not-yet-reviewed goods, it should check that only finished orders of that user and site/channel appear, newest FinishTime first, with the right counts across pages.